When an operation in the installation-contact service fails, either because the database context reports an error or because the DAO throws, the service logs and rethrows a service exception but leaves the database context open. Later calls then run against a context that is still holding the failed work. The context should be closed, without committing anything, whenever Add, FindAll, Remove, FindByInstallationIds or FindByClientIds fails this way. The caller must still receive the same service exception, wrapping the original cause, even if closing the context fails too. The other service classes need the same behaviour.

Today each public operation in this service wraps its work in a try block with two catch clauses, one for DatabaseContextException and one for InstallationRContactDAOException. Both build a message from GetType().Name and the method name, log it through m_Logger.Error, and throw an InstallationRContactServiceException that carries the original exception as its inner exception. Nothing in those catch blocks touches the context that m_InstallationRContactDAO holds. The success path probably commits and closes it. On failure, though, the context is left open with whatever half-done work it had.

That is the cause. Any failure inside the try skips the cleanup, so the next caller that reuses the DAO probably inherits a context that is still open or dirty. Add, FindAll, Remove, FindByInstallationIds and FindByClientIds all share this shape, so all ten catch blocks need the fix, not only the write operations.

I want one private helper that calls m_InstallationRContactDAO.Context.Close() and catches DatabaseContextException around that call. Each catch block calls it before logging and rethrowing. I am not moving the close into a finally block. The success path probably already handles commit and close in its own order, and a finally would close a second time or change the order of commit and close. Keeping the cleanup inside the failure branches leaves the success path exactly as it is. The helper has to swallow DatabaseContextException, logging it under its own message. If Close throws from inside a catch block, that new exception would replace the service exception and lose the original cause, which is the one the caller needs. Repeating the try/catch inline ten times would only make it easy for one copy to drift from the rest.

Some edge cases need care. The comment in Add notes that the null-argument check runs before the try. An ArgumentNullException therefore never reaches these handlers, and the context is not closed for it. That seems right, since no context work has started at that point. Exceptions of any other type still pass through without a close, and this change does not widen that. The helper catches only DatabaseContextException from Close. Whether Close can throw anything else, and whether closing a context that was never opened is harmless, still needs a look at the context implementation. The rethrown exception type, message text and inner exception stay exactly as they are now.

The same gap exists in the sibling services, so they get the same treatment, each with its own private helper bound to its own DAO. The command device service covers its Add, Remove, FindByCommandChannelId and Set handlers. The installer service covers Add, Set, FindAll and Remove. The command channel service covers Add and Remove. Its Remove also catches CommandDeviceServiceException, and I should decide separately whether that path needs a close as well. The other services in this namespace probably follow the same pattern and should be checked.

Tests should use a stub DAO whose operation throws each of the two exception types. For every method, they should check that Close is called exactly once and that the caller gets an InstallationRContactServiceException whose inner exception is the original one. A second case makes Close itself throw DatabaseContextException. The caller must still get the same service exception with the original inner exception, and both errors must be logged. A third case passes a null argument to Add and checks that Close is never called.